The locals in the Gaussian helpers and the pixel-blending loop have names that hide what they hold. In meanGauss, the three samples are called pSrc, pDst and pDstCopy, as if they were buffer pointers. dGauss uses a generic num. In the blend loop, blue holds the pixel's existing blue byte, while red and green hold the overlay colour. Anyone checking the maths against the doc comments has to work out each role first. I want names that say what each value is, with every computed result exactly as it is now.

meanGauss samples the unnormalised Gaussian exp(-t²/(2σ²)) at x, x + 0.5 and x − 0.5. It averages the three by multiplying the sum by 0.3333333333333333 and divides by σ² × 6.283184. The sample at x goes into pDstCopy, the one at x + 0.5 into pDst, and the offset x + 0.5 itself sits in num. pSrc first holds x − 0.5 and is then overwritten with the Gaussian of that offset. None of these are pointers or copies, so the names work against the doc comment, which speaks of samples and their mean. I'll rename them to center, above and below, and call the offset xAbove. below keeps its two jobs, offset first and sample second, so the statements stay as they are.

Order matters for floats. The return sums pSrc + pDstCopy + pDst, which becomes below + center + above: the same operands in the same order, with the same casts. The result should therefore match bit for bit. Each sample still has its own sigma == 0 branch that sets it to 0.0f, and I'm not changing that.

In dGauss, num is the Gaussian factor exp(-x²/(2σ²)). The return computes -(num / σ² × x). I'll call it gaussian. The comment about sigma being zero names the variable, so it has to follow the rename or it will point at something that no longer exists. I'm only fixing the identifier in that comment. What the function returns for sigma zero is a separate question, and this rename doesn't change it.

The blend loop reads red, green and alpha from the overlay record at byte offsets 8, 9 and 11. The overlay's blue at offset 10 is used inline. The local called blue is actually the destination pixel's blue, read from pBuffer + index. Next to red and green it reads as the fourth overlay channel, which it is not. The following lines already use pixelGreen and pixelRed for the destination bytes, so pixelBlue is the consistent name. I also thought about pulling the overlay's offset-10 byte into its own local so all four channels are named alike. That would restructure the expression, though, and I'd rather keep this a pure rename. The blend formula ((colour − pixel) × alpha + pixel × 256) >> 8 stays as written.

Nothing outside the method bodies should need to change. These are all locals, and no signatures, fields or public names are touched. I'll still search the file for leftover uses of the old names, mainly in comments. The new names have to be checked as well: center, above and below could collide with something else in scope. Since these are method locals, that is unlikely.

A test should pin the values the comments quote. meanGauss(0, 1) is about 0.1467, from samples of about 0.8825, 1 and 0.8825. dGauss(1, 1) is about −0.6065. For the blend, alpha 128 with colour 200 over pixel 100 gives 150, alpha 255 with colour 200 over 0 gives 199, and alpha 0 leaves the pixel unchanged. The blend check should cover the blue channel in particular, with distinct overlay and pixel values, so that a mix-up between the overlay's blue and the pixel's blue would show. Comparing a few meanGauss and dGauss results before and after, including an asymmetric x, would confirm nothing drifted.